In an assembly, list_faces cannot target a single component. I want to pass a component index (the "component" argument) together with the existing normal filter, and get that component's faces. Without this, the faces of a placed part cannot be picked out.

The assembly tests already cover component placement and point transforms. assembly_transform_point maps a point into a component's local system with to=local, and the test checks that against component [3]. list_faces has no way to address one component, so checking faces means guessing which body each face belongs to. The tool needs a component argument that selects the part inside the active assembly. It also needs a clear rule for which coordinate system the face coordinates use. Per the test comment, they are in the component's own system, which for [2] is placed at (20, 10, 10). The transform logic behind assembly_transform_point can probably be reused rather than duplicated, but I still need to check how it is wired.

The new assertion goes in the existing assembly test, before the fix step. It calls list_faces with component=2 and normal=Z and expects the reply to contain "0.00, 30.00)" for the top face of [2]. I also want a bad component index to produce a readable error, not a crash.